The panels under App.Panels look up their localized text through unqualified `Charting.Localization2.Translate(...)` calls, and that lookup is fragile. If any reachable namespace or type named `Charting` sits closer in scope, the compiler resolves to it and fails to find `Localization2`. The most-traded list panel and its sibling panels (high/low list, gainers/losers, news/RSS) need these references to resolve to the intended root `Charting` namespace no matter what else the project declares. Headers, empty-state text and combobox captions must keep translating exactly as before.

Today `MostTradedListPanel` builds `PanelHeader` and fills several strings in `Localize()` through `Charting.Localization2.Translate`. These include `PositionStore.EmptyText`, the three `exchangesCombobox` texts, `OrderEntryMenu.Text` and `ChartMenu.Text`. The class lives in `App.Panels`, so C# resolves the first `Charting` segment by walking outward through enclosing namespaces and using directives. If something named `Charting` becomes visible nearer than the root, such as `App.Charting`, `App.Panels.Charting` or a type with that name, it wins. Then `Localization2` is looked up inside the wrong container and the build breaks or binds to the wrong member. Probably that is the pressure here, since the same form is used across many panels at once.

I'll qualify every such reference as `global::Charting.Localization2`. That pins resolution to the root namespace and leaves the call and the keys untouched. An alias via `using` would also work, but it adds a per-file declaration that can itself collide. Renaming the conflicting symbol would reach further than fixing the call sites. The qualifier is explicit at each use and easy to grep. I'm keeping the translation keys byte-for-byte, including odd ones like "exchangeComboBox.All exchanges" with the embedded space, because changing them would break lookups.

The same edit goes across the other panels that use this pattern: the high/low list, gainers/losers (including the `ComboItem` grid-type entries) and the RSS/news panel. Other files still need a sweep for any unqualified `Charting.` usage I've missed. There's no behavioural change to test. The check is a clean build with the conflicting name present. Optionally, a smoke test can confirm that `PanelHeader` and `Localize()` still return the translated strings for a known culture.